In MainMenu, the CreateButton helper is a generic factory for any menu button, but its local variable is named singlePlayerButton. That name is misleading to anyone reading the menu code, so the variable should have a neutral name that matches its general purpose. Behaviour must stay exactly the same.

CreateButton takes a template GameObject and a caption. It instantiates the template and gets its Button component. It sets the title through WTQUtils.SetButtonTitle, hooks OnButtonClick, parents the button to this panel's transform, sets alpha to 0, calls Layout(this) and returns the button. None of these steps is specific to single player. The local name singlePlayerButton is probably left over from when the helper was first written for one button. Because it is reused for every menu entry, the name now suggests a restriction that does not exist.

I'll rename the local to button everywhere it appears inside the method. Nothing else changes. OnButtonClick already takes a parameter named button, but that is a separate method, so there is no clash. The variable is local, so callers are unaffected and nothing elsewhere needs to change. A quick check that the menu still builds its buttons with the right captions and working click handlers is enough.